Three small bugs in the mesh and point helpers give wrong geometry on real data. When the list of triangle indices to remove holds the same index twice, a neighbouring triangle of the upper or lower mesh also gets deleted. The helper that copies and de-duplicates points leaves duplicates in the caller's list. Clockwise ordering in the XY plane loses precision on large coordinates, such as map coordinates, because it works in single precision. Fix all three so that only the intended triangles go, the caller sees the de-duplicated list, and ordering keeps full double precision.

The triangle removal copies `mSup.Triangles` and `mInf.Triangles` into lists. It then walks `indexTriangolisup` and `indexTriangoliinf` in descending order and calls `RemoveAt` on each index that is still in range. Descending order is right, because lower indices stay valid while higher ones go. But a repeated index is removed twice. After the first removal the next triangle slides into that slot, so a second `RemoveAt` at the same index deletes a triangle that was never marked. The range check only catches the repeat when the list has shrunk below it. Taking `Distinct()` before `OrderByDescending` removes each marked triangle exactly once. I keep the range check for indices that really are out of bounds. Both meshes need the same fix.

The copy helper fills `Lista2` from `ListaAppoggio` and then assigns `Lista2 = Lista2.Distinct().ToList()`. That only rebinds the local parameter, so the caller's list keeps every duplicate. I could make the method return a list or take a `ref` parameter, but either changes the signature and every call site. Mutating in place keeps the contract the method already implies. I build the distinct list first, then `Clear()` and `AddRange()` on the original. Doing it in that order matters, because clearing first would empty the source of the distinct pass. `Distinct` keeps first-occurrence order, so the surviving points keep their relative order. It relies on `Point3D` equality, which is exact, so near-equal points still both survive. That is unchanged.

In `OrdinaPunti3D_SensoOrario_NelPianoXY` the points are projected into `System.Drawing.PointF`, casting X and Y to float. For coordinates in the hundreds of thousands or millions, float cannot hold centimetre detail. Close points can collapse, and the angles around the mean point become noisy. The sort then orders them wrongly. Switching to devDept's `Point2D` keeps doubles throughout: the projection, the `Average` for the centre, and the `Atan2` key. That was the only use of `System.Drawing`, so its using directive can go. The later matching code rounds to 2 decimals. It should still work, since it compares against the original 3D values. I still need to check that nothing else in that matching block refers to `PointF` members.

The angle sort itself stays the same. It is only valid for outlines that are star-shaped around the mean, and it still ignores Z. The comments should stop describing the float loss and the rebinding problem, since neither exists afterwards.

Tests should pin down several things. An index list with a repeat, such as 2, 2, 5, removes exactly triangles 2 and 5 and leaves triangle 3 in place. An out-of-range index is ignored. After the copy helper runs, the caller's list object contains no duplicates and the same reference holds the result. Ordering a polygon whose vertices sit near 1e6 with small offsets gives the same sequence as the same polygon translated to the origin.